The test suites each work out for themselves where the analytics buffer writes the player's last post, and they disagree. Some hard-code a "table_" prefix and others build it from the SKU. Tests should all read and check the same location, defined once, so that "nothing was posted" checks cannot pass just because they look at the wrong file.

Here AnalyticsTests has its own PostedPath: DataPath plus "table_" plus the user GUID plus ".json". Posted() parses that file, and two tests assert File.Exists on it is false after a pause/resume and after PostDataToServer. TutorialTests and EndlessTests build the name from OGKey.Sku instead, and EngineLayerTests and StageTests inline the "table_" form. The two forms probably agree today, but the negative assertions worry me. If the SKU ever stops being "table", those checks would still pass while looking at a file that is never written, and the positive reads would fail with a confusing missing-file error.

I'll give Servers one PostedPath, built from OGKey.Sku, plus a Posted() that reads it. Servers already owns DataPath, so it is the natural home. AnalyticsTests keeps its small Posted() wrapper because it wants a parsed JsonElement, but it now parses Servers.Posted(). Both File.Exists checks use Servers.PostedPath. The other suites drop their local helpers and inline reads. While I'm in these files, I'm also moving the duplicated start-button tap and free-port probe into Game. The existing tests should keep passing with the shared path, which confirms every suite now points at the file the buffer actually writes.